When the game logs in and posts a best score higher than the one Facebook holds, the friends that score passed are never found. They are not sent to the server or announced at the next game over. A friend's board beside the track can also show the wrong score, that of whoever now holds the friend's old place in the list. Passed friends should be detected, and each board should carry its own friend's score.

At login, when GameData.FbScore is below GameData.BestScore, the Facebook code clears GameData.friendList before posting the score, and the list is fetched again afterwards. Emptying the list probably throws away the old ranking that the beaten-friends check needs, so nobody shows up as passed. I want to drop that Clear and keep the old list until the new one arrives. The risk is in placeFriendBoards in this file. It places a board for every friend with an id that is not GameData.meId and not already in boardFriendIds, so it could place boards from the stale list that is about to be replaced. The board's text may then come from whoever sits at that position after the refetch.

Rather than add a separate "list ready" flag, I gate placement on friend.picWWW being non-null. The picture is asked for only once the list is complete, so a friend whose picture has not been requested is skipped and picked up on a later pass. The test logs in with BestScore 500. It expects sendBeatedsToServer to report the passed friends, the first screen to show a friend score of 150, and the last screen to show Cleo Dunn's label at (235,410).